When I search for a route or a train in the timetable form and nothing matches, no hint appears. The search panel closes and the combo box is left with only a blank entry, so it looks as if the search worked. It should instead show the "Es wurde kein Eintrag gefunden!" message and keep the search open. Also, clearing the timetable input leaves the timetable number behind; it should be emptied along with the departure fields.

The route and train search branches decide between filling the combo box and showing the "Es wurde kein Eintrag gefunden!" message by testing resultList != null. The comments there say the list always ends with an empty model, so the combo box gets a blank entry. That means a search with no hits still hands back a list with one element, and the null test is effectively always true. The else branch with the message is never reached. I want to test resultList.Count > 1 instead, so that the trailing empty model alone counts as no result. I am not special-casing the blank model by checking its fields, because the count already says everything. The cost is that a null list would now throw. I believe the search always builds a list, but that still needs a look. The other edit form uses the same null pattern on foundList, so it gets the same fix.

Separately, the method that clears the timetable input mask resets the three departure text boxes but not txtFahrplanNr. I will clear that field first, next to the others. Tests should cover four cases: a search with no hits shows the message and leaves the search group visible, a search with one real hit fills the combo box, the route and train paths behave alike, and clearing the mask empties the timetable number.